The tests are hard to read because names hide their roles. In `EndToEndTests`, Bob's API client is `bobApi` but Anna's is called plain `anna`, so her client looks like a user or device. Other test classes are named after work batches and use placeholder strings. I want names that say what things are, so a reader can follow each test without decoding it.

In `SavedEvent_ReachesServer_AndInviteeSeesIt` and `FamilyJoined_JoinerSeesFamilyCalendar`, `Device("anna")` returns a pair, and the code deconstructs it as `(anna, a)` and `(anna, _)`. The second call deconstructs Bob's pair as `(bobApi, b)`. So the same position holds the API client in both pairs, but only Bob's name says so. Lines like `a.SyncAsync(anna)` read as though a store syncs against a person. `anna.LookupUserAsync` and `anna.CreateFamilyAsync` read the same way. The fix is to rename Anna's client to `annaApi` and leave the store names `a` and `b` alone. The other option, shortening `bobApi` to `bob`, won't work. The first test already uses `bob` for the user that `LookupUserAsync` returns, so the names would collide. `annaApi` also mirrors the existing `bobApi`.

This is a rename only. Every call keeps its target and arguments, and the assertions on `Pushed`, `Version` and `Access` do not change. The tests have to pass unchanged, and that is the check: if it still compiles and passes, the rename is complete. The other test classes are being renamed by topic in the same sweep, and their job-number placeholder strings are being replaced. That touches nothing in this file.